In the delivery controller, the loop that parses the comma-separated id string calls each split token `item`. That name reads like a domain item object, not the parts of one token, which makes the parsing hard to follow. Rename it for clarity without changing any behaviour.

The loop splits `id` on commas. It then splits each token on '#' into a local named `item`. The first part goes onto `itemIds` with a trailing comma and into `addItemList`. If there is a second part and it contains '$', the text after the '$' is parsed into `itemQty` with double.TryParse, and otherwise the quantity stays 0. The name `item` is misleading here. It holds a string array of the token's pieces, not an item, and in a delivery controller with lists like `addItemList` a reader could easily mistake it for an entity. I'll rename it to `idParts`, which says exactly what it holds.

This is a pure rename inside the loop body, so the Length check, the indexing and the '$' split all stay the same. I should still check that no other local in the method is already named `idParts`. Behaviour doesn't change, so any existing test that feeds tokens like "12#x$3" and "12" should still give the same `itemIds`, `addItemList` and `itemQtyList`, including the 0 quantity when the '$' part is missing.